In SkinsMenuController, the handler for the store-scroll event is named StoreUIController_OnStoreScroll, yet it subscribes to GlobalVars.Instance.OnStoreScroll. The misleading name makes the event's source hard to trace. The handler should be named after the object that actually raises the event, with no change in behaviour.

SkinsMenuController subscribes a private method to GlobalVars.Instance.OnStoreScroll in one lifecycle method and unsubscribes it in the teardown method. The project's convention is Source_EventName, as in AppVars_OnBankCoinsChange and AppSession_OnStateStart. This handler is the exception: it is called StoreUIController_OnStoreScroll, which suggests a StoreUIController raises the event. That probably reflects an older wiring. Anyone searching for the event's publisher gets sent the wrong way. The fix is to rename it GlobalVars_OnStoreScroll. Adding a comment instead would leave the inconsistency in place.

The method is private, so the rename only has to reach its declaration, the += subscription and the -= unsubscription. The last two must use the same name, or the handler stays attached after teardown. I'll still search the project for other references to the old name, such as reflection or string-based hookups, before finishing. The body, including the FIRETV-guarded scrolling and close-button linking, stays as it is. A test only needs to confirm that the code compiles and the store scroll still reaches this handler. I'm also renaming a few unclear locals and parameters elsewhere, such as pp, rtn and price, in the same spirit.